Three commands in the app do nothing when they are used. Chart in Excel should take the chart's data and open it in a spreadsheet program, Excel where it is installed. The help command should open the help page it names, or the start page when it names none, and should give a clear error when that page is not installed. Dark Mode should switch the app's theme. Users see these commands, so each one needs to do its job instead of silently failing.

In DipsStart, handlers are registered on WeakReferenceMessenger.Default against the dialog launcher. The image export message is one example: it writes the file and shows an error box through IDialogLauncher when the write fails. The chart, help and theme commands send ExportChartToExcelMessage, LaunchHelpPageMessage and ChangeThemeMessage, but nothing receives them, so the commands have no effect. I will register a handler for each, following the pattern already used here. Each registration sits behind an IsRegistered check so that running the start code a second time does not throw.

For Excel, I will not automate Excel directly. I will write the chart to a CSV in the temp folder with ChartData.WriteCsv and pass the returned path to ProcessHelper.StartProcess. The system then opens the file in whatever program handles CSV, so a machine without Excel still gets a result. For help, I will get the page path from the launcher's helpPageRetriever.get_help_page(m.Name). It is opened only if File.Exists, and otherwise the user gets an error that names the missing page, which is better than a failed process start. For the theme, the handler calls ThemeControl.ChangeTheme(m.Value), and the command probably reads the current theme back afterwards to colour the views. That needs the LORRAVIA.CommonCode.Themes using directive.

A test should confirm that ExportChartToExcelMessage is registered for the launcher after start. It should also call WriteCsv on a known histogram and check the file name and the rows it contains. Actually opening the file should stay out of the test, because that depends on what programs the machine has.